The basketball translators have fallen out of step with the current data contracts and domain enums. Shot types, substitution types, team ids, team member types, timeout counting styles, gender, location, player year, shirt sets, statistician roles and team advantage now have different members, so the translators no longer build or map. The statistics settings DTO also lacks post-game edits, and the game rules DTO has gained fields. Translation should map the current members by name, keep throwing on anything unrecognised, and fill every game rules field, so live game records convert correctly again.

Every enum converter in this translator is an explicit switch. Each one maps a DTO member to the domain member of the same name, or the reverse, and its default branch throws NotSupportedException with a message naming the enum and the value. The cases still name members that the enums no longer have. ShotTypeDto.Default, SimpleJumper and BanksJumpShot are gone. SubstitutionTypeDto.On and Off are gone, as are TeamIdDto.Home, Away and TeamId3, TeamMemberTypeDto.Player, and the PerGame* timeout styles. Gender.Undefined, Location.Court, PlayerYear.Graduated, ShirtSet.ScoreboardAndDefault, StatisticianRole.Statistician and TeamAdvantage.SuggestedByStats are gone too. None of these cases resolve any more.

This is more than a rename. The member sets themselves differ. ShotType now has None, JumpShot, AlleyOop, TurnaroundJumpShot, StepBackJumpShot, PullUpJumpShot, HookShot and WrongBasket. TeamId becomes Unspecified, Team1 and Team2. TeamMemberType now covers Coach and AssistantCoach and drops Player. PlayerYear gains Freshman and loses Graduated. TimeoutCountingStyle becomes Half, Period and Unlimited. ShirtSet and TeamAdvantage become Unknown, Home and Away. So each switch needs to list the current members, not just have its old ones renamed.

I am keeping the explicit by-name switches. A numeric cast between the DTO and domain enums would compile and look shorter, but the ordinals probably do not line up across the reshaped sets. Values would then be mis-mapped silently, which is the failure the doc comments say these converters exist to prevent. The default branches stay as they are, so an undefined number cast into an enum still throws. The summaries also name specific members, so they need updating to match. ShotType now falls back to nothing rather than Default or Unknown. Substitution accepts In and Out. TeamId carries Unspecified as its own member. Team members are coaches and assistant coaches. StatisticianRole has a member spelled Opertator. I don't know why it is spelled that way, but the case has to use the name the enum declares.

Two structural points come next. The settings DTO no longer has AllowPostGameEdits, but the domain constructor still takes that argument. I will pass false and add a comment there. As a result, translated settings never allow post-game edits, and a reviewer should see that. GameRulesInfoDto has gained several flags, plus PossessionHandling. The model supplies IsDeadBallRegistrationEnabled, JumpBallStartsOvertimePeriods and RegisterReboundForShotClockViolation. Today those three are assigned after the initializer, and I will move them into it. For the fields the model lacks, I will set the court-location, turnover, ball-possession, shooting-direction and bench flags to true. IsDeadBallAfterJumpBallTeamRebound and IsDeadBallReboundAfterShotClockViolation get false, and PossessionHandling gets default. I believe these match the defaults the DTO declares, but I still need to check that against the DTO itself.

Both the DataContracts and Domain event namespaces are imported here. A bare Event is probably ambiguous, so I will alias Event to the domain type. The sibling translators need the same realignment: the ActionSubtype mapping, the TeamMemberType and TimeoutCountingStyle ToDto converters, and the DTO-to-model converters, where some fields such as X, Y, GameTime and IsConferenceGame now appear to be nullable. Any other converter that touches these enums still needs a look.

Tests should cover each converter in both directions where one exists. Every current member should map to the member with the same name. An undefined numeric value should throw NotSupportedException with a message that names the enum. The settings translation should produce allowPostGameEdits as false. A translated GameRulesInfoDto should carry the three model flags and the fixed values chosen for the rest.